Several tests that check behaviour on a German-locale device each write out the same steps: save the current culture, switch it to de-DE, run something, and restore it in a finally. This is repeated in StartTests and ChapterTests. The copies are noisy and easy to get subtly wrong. We want one shared, clearly named way for any game test to run a step under German number formatting.

Today J3_CutScenePagesOnNextThenLoadsTheNextLevel wraps J3 in a manual CultureInfo swap. CaptionRows_ShortOfAPair_DropTheDanglingCellAndStopAtAnEmptyOne does the same around Engine.Step. A ChapterTests case does it again around a Tap. The caption test is the odd one out. It builds the Loader after switching to de-DE but outside the try, so if Loader throws, the culture is never restored and German formatting leaks into later tests. I'll put a protected static helper on the GameTest base class that takes an Action, sets de-DE, and restores the old culture in finally. Every test class then shares one correct version. A base-class helper suits these tests better than an xunit attribute or fixture because only part of some tests should run under the German culture. In those tests the assertions run afterwards in the default culture.

In the caption test the Loader call now moves inside the lambda alongside Engine.Step. That way the whole setup is covered by the restore. Setup is captured through a local initialised to null. The using System.Globalization then becomes unused in StartTests and can go. The tests need no new assertions, since their existing checks, such as the 2f duration parsed from "2.0", are still what shows that parsing does not depend on the device's culture.